The item comparison window code is hard to read and risky to edit. Its locals have generic names such as a bare boolean flag, a second card-info variable that actually holds the necklace slot, a form variable named after its type, and a slot-type variable called just "constant". Inventory modes and equip states are tested and built from raw integers. The code should be readable on its own: names that say what each value means, and named enum members instead of bare numbers. The window must behave exactly as it does now, with the same buttons, slot choices and server requests.

Today `SetItemInfo` builds a local boolean called `flag`. It is set when the inventory is in the plain inventory mode, the before-item's metadata category is below 10, and the item is unidentified. That boolean then does two jobs. It is passed as the last argument to `SetItemDetailInfo`, which is whether the detail panel shows its button. It also picks the equip state through `(Constant.EquipState)(flag ? 200 : 1)`. The mode test itself is written as `(int)inventoryMode == 0`. None of this says what 0, 200 or 1 mean. Someone changing the enum, or reading this to fix a bug, has to look up the values first.

The cause is naming and literals, not logic, so I plan to keep the logic as it is. I'll rename `flag` to `btnView`, since its clearest role is controlling the button view. The mode test becomes a comparison with `Constant.InventoryMode.InventoryMode`. The cast ternary becomes `btnView ? Constant.EquipState.Temp : Constant.EquipState.EquipHead`. Elsewhere in the same effort, the temp inventory assigns `(int)Constant.EquipState.Temp` where it used to store 200. The item card compares against `Constant.EquipState.Inven` where it used 100. That matches Temp being 200. Before relying on it, I still need to check the enum declaration: `EquipHead` must be 1, and the `InventoryMode` member must be 0. If either differs, this stops being a pure rename and changes which state the panel receives.

I could have introduced a helper or pulled the condition into a named method. That would add surface area for no behavioral gain, and the ternary with enum names already reads clearly. So I'll stay with in-place renames and literal replacement. I'll also keep the category checks (`category < 10`) numeric. There is no enum member I can confirm for that boundary, and inventing one is outside this cleanup.

The other methods need only renames. In `OnItemQuickEquip`, `setItemCardInfo2` is the necklace slot's card info. It is fetched when the ring slot is occupied, and if it is empty it replaces the target and the slot type becomes `EquipNecklace`. Calling it `necklaceCardInfo` makes that fallback readable. In `OnComponuntRemoveProc`, `wWWForm` becomes `form`. The field name "inven_no" and the `ComponuntRemove` request type stay as they are. In `OnItemCompare`, the local `constant` becomes `setSlotType`, matching the name already used in `OnItemQuickEquip`. Its final use in `OnEquipItemChange` must be updated with it. The other edits in this cleanup are the same kind of work: renames in the temp inventory, dropping the redundant `base.` and `(bool)` in the toast and card classes, and enum comparisons in the card class. I'll keep them consistent but separate.

For edge cases, the `ComponuntEquipMode` branch still passes `EquipHole` and ignores the ternary, so only the other branch is affected. The shop-mode branch and the quick-equip switch keep their case labels untouched. Because `btnView` starts false, any mode other than the plain inventory mode and the component equip mode still yields `EquipHead` and no button. That is the same as before, provided the enum values match.

A test should pin down the arguments `SetItemDetailInfo` receives. For an unidentified item with category below 10 in the plain inventory mode, it should get the `Temp` state with the button flag true. For an identified item, or one in another non-component mode, it should get `EquipHead` with false. The component equip mode should still get `EquipHole`. A second check should confirm that quick equip still falls back to the necklace slot when the ring slot is filled and the necklace slot is empty.